The expression evaluator gets several SQL-style expressions wrong. A CASE expression is read as the simple or the searched form depending on how many arguments it has, so a searched CASE without ELSE, or a simple CASE without ELSE, takes the wrong branch. LIKE matches anywhere inside the string instead of the whole value. `<=`, `>=` and `<>` are not recognised as operators. `(-a + b)` evaluates as `-(a + b)`. Comparing a number with a string using `==` or `!=` compares truthiness. Each of these should follow normal SQL semantics, so that filters written by users give the results they expect.

The `§case(*)` builtin guesses the CASE form from argument parity. An even count means simple CASE (value, pairs, else) and an odd count means searched CASE (pairs, else). That guess only holds when ELSE is present. A searched CASE without ELSE has an even count and gets treated as simple, so its first condition is compared against the following values. A simple CASE without ELSE has an odd count and gets treated as searched. The arguments alone cannot tell the forms apart, but the text can: `CASE WHEN` versus `CASE x WHEN`. So I will make the rewrite in the `Expression` constructor emit one of two builtins, `§case(` or `§casewhen(`, depending on whether the match's group 1 succeeded. I need to check that `m_case_regex_replace_case` really has a capture group 1 that fires only for the searched form, and adjust it if it does not. The shared loop goes into `EvalCase(a, simple)` so both builtins use one implementation.

LIKE builds a regex from the pattern by escaping it, mapping `%` and `_`, and restoring brackets, then calls `Regex.IsMatch` unanchored. That is substring semantics, so `'abc' LIKE 'b'` is true. I will wrap the built pattern in `^…$`. I will also add `RegexOptions.Singleline`, because otherwise `.*?` from `%` stops at newlines and multi-line values would stop matching once the pattern is anchored. The anchoring goes inside the block that builds `like_pattern`, so I should check whether any other path reaches `IsMatch` with a pattern built elsewhere.

The tokenizer's `p3` only lists `!=`, `==`, `||` and `&&` as two-character tokens. `<=`, `>=` and `<>` therefore fall through to the single-character `p6` and arrive as two tokens. Adding them to `p3` fixes tokenizing, but the parser's operator tables and `EvalOp` also have to know these tokens, including where they sit in precedence and that `<>` means not-equal. That probably lives elsewhere and needs a look.

In `ResolveNestedExpr` a leading minus is consumed and the negation is applied to the value of the whole inner `Expr()`. So `(-2 + 3)` yields -5, and `(-'x' ...)` throws in `Convert.ToDouble`. Negating only the first operand would need a separate unary path in the grammar. Instead I will insert a `"0"` token in front of the minus, so the inner text parses as `0 - 2 + 3` with ordinary left-associative arithmetic. After inserting, `m_token_curr` and `m_token_next` have to be refreshed from `m_tokens`. `m_tokens_index + 1` is safe here because the minus itself now sits at that slot. I should confirm that `Token` has a (text, position) constructor.

For equality, mixed number/string operands currently drop through to `CastToBool`, so `1 == "abc"` compares two truthy values and returns true. When the operator is `==` or `!=`, one side is numeric and one side is a string, I will convert both sides with `GetNumber` and compare. If either conversion fails, the operands count as unequal. Ordering operators keep their current path.

Tests should cover these cases. A searched CASE with and without ELSE. A simple CASE with and without ELSE, including a no-match that returns null. LIKE with exact match, prefix-only (false), `%` across a newline, and case-insensitivity. `a <= b`, `a >= b` and `a <> b` as single operators. `(-2 + 3)` giving 1. `1 == "1"` true, `1 == "abc"` false, `1 != "abc"` true.